The calrilio command-line front end returns its process exit codes as bare integer literals scattered across the build, MCP and host commands: 0 for success, 1 for failure, 2 for wrong arguments. The meaning of each number lives only in comments and in the reader's memory. It is easy to return the wrong value or drift out of step between commands. I want these general outcomes expressed through named, shared values so the contract scripts rely on is stated in one place. The actual codes stay the same.

Today BuildCommand returns the literal 1 on several paths. One is when discovery throws FileNotFoundException or InvalidOperationException. Another is when the protected application path is missing after recovery discovery. It also returns 1 when Process.Start throws or returns null, and when the child exits with a code that CommandLineBuildExitCodes.IsDefined rejects. McpCommand returns 0 and 1 the same way. CommandLineHost returns 0 for help and version and 2 for usage errors. A comment in CommandLineHost even explains that 2 is kept distinct from McpCommand's 1, which shows how fragile this cross-file agreement is.

I'll introduce a small shared set of named exit codes, Success, Failed and UsageError, and replace every literal with them. The values must stay 0, 1 and 2, because callers and scripts already depend on them. The pass-through of a defined child exit code from CommandLineBuildExitCodes remains as it is. Those are a separate, build-specific contract, and folding them into the general set would blur the line between "calrilio itself failed" and "the build reported this outcome". It is also worth checking that the new Failed value does not collide with any code CommandLineBuildExitCodes defines. If it did, the pass-through would make the two indistinguishable, though that is a concern that already exists today.

Other places that still return raw numbers, such as install and uninstall, probably need the same treatment; I'll search for them. Tests should pin the numeric values of the named codes, so that a later edit cannot silently renumber them. They should also check a few paths end to end: a usage error yields 2, help yields 0, and a missing installation during build yields 1.